In the user manager under Mono, adding users in the grid breaks. After the first new row, further rows get no data row, and a category picked in a combo cell is saved as its display text instead of its value. Several users added at once should each keep their name, password and category, and then log in with the matching permissions.

FormUserManager binds uxGrid1 to _dtUsers with AutoGenerateColumns off and relies on the grid's own new row. Under Mono, that new row stops producing data rows after the first one. A combo pick also commits the display text, because Mono's combo cell looks up no value for it. Fixing this separately in each form would repeat code. PasswordManagement needs the same fix, so I'm using one shared helper, KeepGridEdits. It turns off AllowUserToAddRows and keeps a blank DataRow at the end of the table. It also writes SelectedValue into the cell when the user commits a combo selection.

The catch is that the blank trailing row would now be saved. On save, once the duplicate-username check has passed, I delete rows where username is null, and I do it before the loop that encrypts passwords. That loop would otherwise process the blank row too. I still need to check whether iterating Rows after Delete leaves deleted rows in the collection, since reading row!Password on a deleted row can throw. A test should add two users through the grid, pick their categories, save, and log in as each to confirm the permissions.